Tip lookups in TechCenterDelegate fetch the string-dictionary entry for the "bag full" message by a bare number, 281. That is hard to read and breaks silently if entries are renumbered. The lookup should refer to the message by a descriptive name, consistent with the same cleanup elsewhere.

In TechCenterDelegate there are two spots that check whether the item can be added with ItemOperate.CanAddItem(itemArch). When it cannot, they push a tip whose text comes from Table<StrDicField>.GetField(281) and then return. The literal 281 says nothing about which message it is. The same number shows up in AllianceFubenMgr, VitalityMgr, RechargeUI and BlackMarketChildUI, so a typo or a renumbered table row would be hard to catch. These other files are moving to named members of the STRDIC_TYPE enum, and GameConfigKeys is used for config values. I'll use (int)STRDIC_TYPE.BagFull here too, so every bag-full check reads the same way.

I'm keeping the cast to int at the call site instead of adding an overload of GetField, because that is the pattern the other callers use. Behavior should stay exactly the same, as long as BagFull really is 281 in the enum, and I need to check that. A useful test would confirm that the enum value resolves to the same StrDicField row as before.